The pressure-type enumeration mixes spellings and near-duplicates: "Gage" and "Gauge" are both used, alongside oddly named members. Code comparing pressure types is hard to read and may disagree about which value a device reports. Every caller should use one consistent, correctly spelled set of names.

In this view model, three differential checks treat a sensor as differential when its full-scale type, or its DaqSensor.PressureType, is PressureType.Gage or Differential. One check uses the module's first sensor, one a Transducer, one a DaqSensor. Yet the PTYPE? parser elsewhere already returns PressureType.Gauge. If Gage and Gauge carry different underlying values, a gauge reading from that path would not count as differential here. Either way, two spellings invite that drift. I'm settling on Gauge everywhere and retiring the misspelled member, not keeping it as an alias, so nothing can compare against the wrong one.

The logic in these methods stays the same, only the name changes. Another class counts Differential or its dual variant, not Gauge. I'm leaving that difference alone. Every other Gage user, including barometric pressure and the sensor code mapping, has to move too. A test should pin that a converted Gauge pressure keeps its type and prints with a "psig" suffix.